The design object exposes one "revision for write" value, and code compares it against both device revisions (R_D, R_D_Prime, Si538x_B1 and others) and register-map revisions (B3, D, E). One value standing for two different kinds of revision makes every check ambiguous: a reader cannot tell whether a gate is about the silicon or about the register layout, and a mismatch can go unnoticed. I want revision-gated behaviour in the input clock code and elsewhere to read the device revision or the register-map revision explicitly. Every existing threshold and outcome must stay the same.

Today this input-clock data class gates several behaviours on `base.Design.Die_Revision_For_Write`, and each of those comparisons is against `Si538xDeviceRevision`. On Si5348 with `Index >= 3`, the register index mapping subtracts 3 only from `R_D` onward. The buffer-mode label text gives `Standard_CMOS` its own label, and lists `Non_Standard_CMOS`, from `R_D_Prime` onward. `Non_Standard_CMOS` is offered only at `R_D_Prime` or later. The hysteresis select applies to `HS_Buffer` inputs with `Index <= 3` from `R_D` onward. `Design_PropertyChanged` returns early unless the device revision key changed to something below `R_D_Prime`.

The same `Die_Revision_For_Write` name is used elsewhere against `Si538xRegmapRevision` values such as `B3`, `D` and `E`. So one accessor is standing in for two concepts, probably through some conversion between the enums. That is the root of the ambiguity. I'll split it so each caller names what it means. `Device_Revision_For_Write` is for silicon-revision checks, and `Regmap_Revision_For_Write` is for register-layout checks.

I could keep `Die_Revision_For_Write` and rely on whatever conversion lets it compare against both enums, but that leaves the same ambiguity. I prefer explicit, typed accessors, because then a comparison against the wrong enum should stand out when reading the code. In this file everything compares to `Si538xDeviceRevision`, so every use becomes `Device_Revision_For_Write`. No logic, bound or comparison operator changes. `>= R_D` and `>= R_D_Prime` stay exactly as they are, including in the switch arm for `Non_Standard_CMOS` and in the early return of the property-changed handler.

The other call sites need the same sorting. The frequency-plan checks and the solution ranking compare against `Si538x_B1`, `Si538x_B2` and `Si5380_E2`, so they take the device accessor. The hitless-switching, IO-delay and PLLB-limit checks compare against `B3`, `D` and `E`, so they take the regmap accessor. Any remaining references to the old name still need a look so none is left mapped to the wrong kind. Tests should pin the boundaries so behaviour is unchanged. For the device gates, take a design just below and at `R_D` and `R_D_Prime`, and check the Si5348 index offset, the `Non_Standard_CMOS` availability, the hysteresis write, and the `Standard_CMOS` label. For the regmap gates, do the same at `B3`, `D` and `E` for the hitless-switching and PLLB-limit writes.